The contour-extraction routine carries dead code. It has an `index` counter that is incremented in the contour loop but never read. It also calls `sourceImage.GetAverage(maskPoly)` once and throws the result away before the calls that actually write the channel averages. Remove this clutter, and the wasted mean computation per contour, without changing what gets drawn or written to the contour file.

Right now the loop over contours from `FindContours` (external retrieval) increments a local `index` that nothing ever reads, so it is pure noise. In the output loop, each polygon is filled into `maskPoly` at thickness -1. Then `sourceImage.GetAverage(maskPoly)` is called as a bare statement and its value is discarded. After that, `GetAverage` is called again for each channel written to `ctr_stream`. The discarded call costs a full masked-mean pass over the image per contour and affects nothing.

I'm only deleting the unused counter and the discarded call. Caching the average in a local and reusing it for Blue, Green and the rest would save even more passes. That would be a slightly larger refactor, though, and I'm keeping this change to pure dead-code removal. The output format, the order of written values, and the red contour drawing on `DispImg` all stay as they are. A check should confirm that the contour file produced for a sample image is byte-identical before and after.